In SpawnTriangle, the offset from the spawner to the circler's center is held in two locals named tempdbgx and tempdbgy. The names read like leftover debug scratch values rather than real parts of the angle calculation, which makes the placement logic harder to follow. They should get descriptive names, with behavior unchanged.

Right now SpawnTriangle takes the spawner's position minus the circler's position, x and y separately, and stores them in tempdbgx and tempdbgy. It then negates both and passes them to Mathf.Atan2 (y first) to get currentAngle, adds angleOffset, and sets the absolute position fields. Those two values are the core of how a unit's starting bearing is found, but the "tempdbg" names suggest they are throwaway debug values someone might delete. I'll call them xDiff and yDiff, which says what they hold: the per-axis difference between the two transforms. This fits the same kind of cleanup in nearby spawn and title-screen scripts.

This is only a rename. The subtraction order, the negation, the y-then-x argument order for Atan2 and the angleOffset addition all stay exactly as they are, so behavior should not change. Both names are local to this block, so nothing outside it needs updating. A test, if one is wanted, only needs to confirm that a spawned unit's currentAngle comes out the same as before for a given pair of positions.